Exporting SWAN input has three problems. The export crashes when the model has no wave module. The generation-3 physics line writes a misspelled model name that SWAN will not accept for the Janssen option. And when wind values are interpolated onto the SWAN grid, contributions already summed for a cell can be reset to zero. The export should finish cleanly and produce correct SWAN input.

In the writer, the SWAN_LOC points file goes out through model.WaveModule.WriteSwanLOC with no guard. When the model has no wave module, that throws a null reference and the whole export stops. I make the call null-conditional so the step is skipped and the rest of the files still get written. It is probably worth checking whether an absent module should also skip other outputs. In the GEN3 block, GenType 0 sets model_type to "JASSEN". SWAN's keyword is JANSSEN, so I fix the string and leave the cds1/delta coefficients alone.

The wind grid loop adds x[cell.ID - 1] times each wind component into values when its condition holds. Otherwise, a plain else zeroes both components. That else fires for any cell whose condition fails, so it can wipe out weights already summed into values[m1, n1, ...]. I limit the reset to cell == null, meaning no model cell maps to that point. A test should check three things: a grid point with no cell gets zero wind; a grid point with mixed contributions keeps its accumulated sum; and a model with no wave module exports without throwing.